Two comments in the integrated precision piezo view model contradict the code beside them. One says the channel number is shown for the precision piezo controller type, but the check is for MultiDevice. The other says the forward jog section triggers the jog parameter update, but the check is for the piezo control section. Fix both comments so readers aren't misled.

In the block that sets MaxTravel and refreshes the status bits, ShowChannel is true only when the device type equals ThorlabsConnectionManager.DeviceTypes.MultiDevice. The comment above it credits this to the precision piezo controller device type. In UpdateUI, the branch runs when settingsID equals DeviceSettingsSectionIDs.PiezoControlSettings. Its comment talks about the forward jog section. Both comments probably went stale or were copied from other view models. A maintainer trusting them would reason wrongly about when the channel appears or which section refreshes jog parameters.

I am rewording the comments to match the conditions, not changing the conditions. The code's behaviour is the intended one, and only the descriptions are wrong. The sibling files have the same kind of mismatch in their UpdateUI and fallback-value comments, so I am fixing those the same way. Since only comments change, behaviour stays the same and there is nothing new for a test to pin down.